In the ticket chat screen, links inside ticket note messages are underlined or styled but nothing happens when they are tapped, so users cannot open URLs that support agents send. Recycled message rows can also show a leftover quote block that belongs to some other message. Links in ticket notes should open when tapped, and no stray quote block should appear on either side of the conversation.

The adapter binds each ticket note into a right or left bubble. It sets visibility for the image, file icon and gif views from item.TicketNote.ChatType. The helper that turns message text into a link builds a spannable, applies cspan over the whole message with SetSpan, and assigns it to TextFormatted. It never sets a MovementMethod, so the TextView never dispatches touches to the clickable span, and the link looks active but does nothing. The fix is to assign LinkMovementMethod.Instance right after TextFormatted in that helper. That way every caller gets it, and I don't have to patch each call site or turn on autolink, which would ignore our custom span.

The holder also has quoteContainerRight and quoteContainerLeft, and this binding never sets their visibility. With view recycling, a quote shown for some other row can carry over. Ticket notes don't use quotes here, so I hide each container explicitly next to the other visibility resets. A test should check that tapping a linked note fires the span's click, that plain text still displays normally, and that scrolling a long list never shows a quote block. LinkMovementMethod can swallow row-level clicks or long-presses on that TextView, and that still needs a look.